The test suite pins details we no longer want to treat as fixed: MiniJson's exact Hashtable/ArrayList output, the saved-menu language lookup, and hall text positions. Drop these checks so the suite only guards behaviour we intend to keep stable.

Right now HelperTests has MiniJsonGivesHashtablesAndArrayLists. It pins several things. hashtableFromJson gives a Hashtable whose arrays are ArrayLists. Nested objects are Hashtables and booleans come back as true. A top-level array or malformed input returns null from hashtableFromJson. An int written with toJson reads back as the double 1.0. Those are representation details rather than a contract we want to hold. The same goes for the sibling checks: reading Root.Language from the menu ini to pick Sounds_CN, and the exact localPosition of VerText and the localPosition.x of PressStart in the hall. So I am deleting those tests and asserts instead of rewriting them around other types.

This test is probably the only thing in the file that uses Hashtable or ArrayList. If so, the System.Collections import becomes unused and should go too, but I still need to check the remaining tests compile without it. The header comment still lists MiniJsonExtensions among the covered helpers, so it is worth a look whether that wording still fits. Nothing new needs pinning; the remaining helper, settings and look tests should pass unchanged.